A hold-for-duration trigger misjudges late confirmations. If the user releases early and then waits at the confirm dialog before clicking, the waiting time counts as holding, and a bool datum is always set true. Only the actual hold should decide the datum and the score.

Right now OnExecuteTrigger recomputes pressingDuration as Time.time minus startPressTime, clamped to targetHoldingDuration. That interval runs from the press to whenever the confirm is clicked, so it includes the time spent sitting at the confirm dialog after release. A 0.5 second press confirmed 2 seconds later looks like a full hold against a 1.5 second target. On top of that, a CommonBoolDatum branch calls SetRightValue unconditionally, so it reports success no matter how long the press was.

Presumably pressingDuration is already tracked while the button is held, so I'll use that measured value and keep the clamp to targetHoldingDuration. The bool datum then gets "true" only when pressingDuration reaches targetHoldingDuration, otherwise "false". The int datum branch still needs a look to see whether it handles this the same way. The test should pin down the case of a 0.5 second hold, release, a 2 second wait, then confirm: the step should finish with a score of 0.